This file needs to work with the services client's meeting summary data, but it has no unambiguous way to refer to it. It also keeps an alias for a service capability type it no longer needs. The file should refer cleanly to exactly the types it uses.

The file's using block pins several short names to concrete types with aliases, such as Error, ErrorEventArgs, Line, MeetingInfo and VideoDevice. This is probably because the same names exist in more than one imported namespace. MeetingSummary from WpfServicesClient.Data is not among them. So a bare MeetingSummary either does not resolve or is likely ambiguous with a same-named type elsewhere. Meanwhile ServiceCapability is aliased to the ServiceAdaptors.Utilities type, which appears to be unused here now.

I will follow the existing pattern and add a MeetingSummary alias next to MeetingInfo. I will drop the ServiceCapability alias rather than import a whole namespace, because that could reintroduce ambiguity. Before removing it I still need to confirm nothing in the file names ServiceCapability. The check is mostly a build: the file must compile, and MeetingSummary must resolve to the Data type.